When a conflict drone gets close to the cylinder and starts orbiting the nova center, its path doesn't look like a smooth inward spiral. The orbit should sweep around the center steadily and spiral in, as the shrinking radius intends.

In the nova orbit branch, taken when novaCenterSet is true and saCyloDistance is under 2, ssAngle is worked out as 360 minus changeMovementStyle times 100. That reads as degrees, yet it goes straight into Mathf.Cos, which takes radians. The angle step per frame, and the 90 offset for the Y term, are therefore about 57 times larger than meant. Each frame lands at a nearly arbitrary spot on the circle, and the cos(angle + 90) term doesn't act as a quarter-turn phase shift. So the drone jitters instead of circling.

The fix is to convert to radians with Mathf.Deg2Rad at each Cos call and leave the degree arithmetic alone. Keeping the degree math means the offset of 90 stays intact and easy to read. Rewriting it all in radians would touch more code. Y keeps using Cos of the shifted angle, which gives a circle with the opposite winding to a Sin form. I'm not changing that here. A test should pin the position after a known changeMovementStyle to the expected point on a circle of radius 2 × novaRadius.